The paid-services client code marks and looks up the link between a service and its route (the "Source" relationship) through a separate hand-written relationship-type enum, not through the codes that SERVICE_RELATION_SHIPS itself defines for its RelationshipType field. Related client code is moving to the entity's own codes, so the meaning of "Source" should come from that one place too. Creating routes, finding an already created route, and removing research rows or adding services to an existing route must work exactly as before, and already stored links must still be recognised.

In this file the service-to-route link is written in two places. When a route record is built for an event service, a SERVICE_RELATION_SHIPS row is created and added to both the service and the route, with its RelationshipType set to ServiceRelationShipType.Source. The link is read in four places. Two loops over service.ServiceRelationShips look for an already created ROUTE_RECORD. The research-removal path and the context-menu path look for a ROUTE_TO_DIAGNOSTICS behind a Source link. All six sites compare against or assign the same value from the standalone enum.

The trouble is that this enum duplicates the type codes the entity already carries for its RelationshipType field. The sibling files make the same move. CONSULTATION from EVENTS_BASE, and the SERVICE_RELATION_SHIPS._relationshipType names, give way to the entity's _RelationshipType codes, the WhoIsPayer references get the same treatment, and the status references move to INDIVIDUAL_SERVICE_EXECUTE_STATUS. Keeping this file on the old enum would leave two separate sources for the same stored code. If the old enum is going away, it would also probably stop the project from building. So every Source reference here should switch to the entity's code for that relationship, which is _RelationshipType._1.

I change the reads and the writes together on purpose. If only the writers moved, and the new constant differed numerically from the old one, the "already created route" checks would miss fresh links and create a second route. Removing a research row would then find nothing to remove. Moving every site at once keeps writer and reader in agreement. The harder question is persisted data: links saved before this change carry whatever number Source had. I still need to look at the old enum's definition and confirm that Source equals code 1. If it does, nothing stored changes meaning and no data migration is needed. The sibling file uses _1 for the former CONSULTATION value too, which suggests both old names meant the same stored code. I don't want to assume that without checking.

I'm not adding a string name or a helper for the "Source" meaning. The entity's generated code is what the rest of the client now uses, and a local alias would just bring back the duplication. The comment above the write site already explains what the Source relationship is for, so the bare _1 stays readable in context.

The surrounding logic stays the same. Route lookups still filter by type and then by the MedicalRecord's runtime type. That matters because a service can hold other relationships, such as the _2 links the sibling file creates for examinations. Those links must keep being skipped, and a type-only comparison against _1 keeps that. Other files that read Source links, for booking, merge and unmerge, still need checking so they use the same constant.

A test should create a route for a service and confirm that the relation row on both sides has RelationshipType 1. Running the creation path again should reuse the existing ROUTE_RECORD rather than make a new one. Removing a research row and adding through the context menu should each find the ROUTE_TO_DIAGNOSTICS. A service that holds only a type-2 link should not be treated as already routed. Loading a link saved before the change should still be found by the lookups.